When a game is saved while a gate is opening or closing and then loaded again, the gate does not pick up where it was. Today only its open/closed/opening/closing flags survive the save. The gate's timers and its current height are lost, so a moving gate stalls or jumps. A saved game should restore a moving gate mid-motion and let it finish its movement as it would have.

Right now the gate's Serialize writes only the four flags: IsOpen, IsOpening, IsClosed and IsClosing. Its summary says that much, and OnGameLoaded only rewires the timer handlers. OpenTimer and CloseTimer come back as fresh XnaTimer instances, and TotalBuildingSize falls back to whatever it starts with. So after a load, a gate flagged IsOpening has a timer that has not run and a height that does not match its progress. I want to save the two timers and TotalBuildingSize as well.

The timers are declared protected readonly, and I can't pass a readonly field by ref to context.Serialize. I therefore drop readonly on both. I keep the fields themselves rather than copying timer state into separate values, because the serializer already handles XnaTimer as an object and restores its runtime type. The draw bridge has the same two readonly timers and probably needs the same treatment. OnGameLoaded has to hook its handlers onto the loaded timer objects, not onto the ones built in the constructor. Since it runs after the load, it should see the replaced fields, but I should check that it reads the fields at that point. A test should save a gate partway through opening, load it, and check that the timer state and height match and that it goes on to finish opening.